The multiplayer session layer that the Carrum game plays over has no tests that cover several sessions talking to each other. We need confidence in a few things. Join, leave and start events should reach handlers only when a session is updated, never from inside the call that caused them. Host and guest should agree on who is in the game, who is ready and what state the game is in. Packets should reach every gamer. When the host leaves, the session should end, or pass to another gamer if host migration is allowed. These guarantees matter because the game logic relies on them every frame.

The tests in this class already drive a single game through its turns and check board state with polling helpers such as `game.Until`. Nothing yet runs two `NetworkSession` instances against each other. How `NetworkSession` carries traffic between a host and a guest still needs a look. It is probably asynchronous, maybe over a socket or a background queue. That means any assertion about the remote side has to wait. A single `Update` call would be flaky.

So I want a small local polling helper. It takes a condition and any number of sessions. It calls `Update` on each session and sleeps briefly between rounds, up to 100 rounds of 20 ms. After the loop it returns the condition once more, so the caller sees the final state and not a stale loop flag. I prefer this to reusing `game.Until`, because that helper is tied to a running game driver and would pull a whole game into what should be a pure session test. Keeping the helper in the test class also makes it obvious which sessions get pumped in each step. That matters, because some checks should only update the host.

The first test should pin down the event timing XNA code expects. A handler attached to `GamerJoined` right after `Create` must see nothing until `Update` runs. After that it sees exactly one gamer, who is both local and host. `Find` for `PlayerMatch` must not return the `SystemLink` session. A guest joining through `Find` should, on its first `Update`, learn about the host first and then itself as local. The host should see the guest as remote. Setting `IsReady` on both local gamers should make `IsEveryoneReady` true on both sides. `StartGame` should raise `GameStarted` on each session and move the guest to `NetworkSessionState.Playing`.

Data delivery has a few sharp edges I want fixed in place. After `SendData`, the `PacketWriter` stream should be empty so it can be reused. The packet should reach the host with a remote sender. It should also come back to the sender's own local gamer with `from.IsLocal` true, which matches how XNA delivers to all gamers including the sender. Disposing the guest twice must not throw. The host should then raise `GamerLeft` and drop back to one gamer in `AllGamers`.

The second test covers the host going away, in both modes. Without migration, the guest should get `SessionEnded`. With `AllowHostMigration` set on the host before the guest joins, the guest should get `HostChanged`. Its `NewHost` should be local, and `guest.IsHost` should then be true. The migrated session must still be findable, and `Find` should return exactly one entry, so the new host advertises it and no stale listing from the old host is left. I dispose these sessions by hand rather than with `using`. The test has to kill the host in the middle and then build a second pair. The pumps before each host dispose just let the join settle, and their result is not asserted. The assertions come after.

Nothing outside the tests should need to change for this. If any expectation fails, such as events raised inside `Join`, the writer not being reset, or a duplicate listing after migration, that points at the session code, and I would fix it there rather than loosen the test. The test still relies on the `Players(2)` helper already used in this class, and on `System.Linq` for `Single` and `Select`. Both are probably imported already, but I should confirm.